Running 2DLABELALL in a drawing set to centimetres labels a different set of ducts than the same layout drawn in millimetres. The checks for "label too long for the duct", "suppress the short middle piece" and "one label for a flanged route" mix drawing units with the millimetres stored on each duct. Labelling should depend only on real duct sizes, so results match whatever the drawing unit.

Each duct's metadata keeps Length in millimetres, but the labelling code compares it with values in drawing units. LabelFitsLength(database, metadata) converts the annotation text height from millimetres into drawing units and compares it with the millimetre length. In the label-all loop the height handed over is probably already scaled to the drawing. ShouldSuppressShortIntermediateLabel multiplies its limit by modelScale but compares the raw metadata.Length against it. DuctRouteLabels builds the merged route with Length = lower.DistanceTo(upper), which is a drawing-unit distance, while every other duct carries millimetres. In a millimetre drawing the unit factor is 1, so all of this passes unnoticed. In centimetres each comparison is off by a factor.

I will keep millimetres as the single unit for these checks instead of converting the stored lengths into drawing units. The route length goes through DrawingUnitConverter.DrawingToMillimeters. LabelFitsLength compares the raw millimetre text height directly, and the loop passes textHeight / modelScale. The short-segment test compares metadata.Length * modelScale against its scaled limit. I also add a comment that both the height and the length are millimetres. The test builds a centimetre drawing with flanges on. It has a 15 cm duct too short for its label, a 25 cm middle piece between two 100 cm sections, a long duct and a 60x30 rectangle. It should assert "Created 4 duct label(s)" and check that the 600x300 text sits at (33.2, 796).